When a client error event reaches the battle prepare screen before any team data exists, the error handler crashes with a null reference instead of resetting state. A client error should always reset the team-creation state and close the waiting UI, whether or not team lists were ever populated.

The onClientError handler in BattlePrepareProxy clears isCreatTeam and then calls Clear on teamUserList, teamUsers1, teamUsers2 and teamUsers3 without checking them. If any of those collections was never created, for example because the error arrives before a team was made or a match started, the Clear call on it throws. The rest of the handler then never runs, so StopWaitForCreatTeam is not called and the countdown and match flags stay stale. The handler already guards view with a null check, so it clearly expects to run when parts of the proxy are not set up.

I'll guard each Clear with its own null check and keep the current order. Separate checks matter because the lists may be created at different times. Allocating the lists up front would also work, but other code probably relies on null meaning "no team yet", so I won't change that here. A test should raise the client error while all four lists are null, and again while only some are null, and confirm the view's wait is stopped and isBeginMatch is reset when the countdown tip is showing.